When a count is typed into the Anzahl field on the packages tab and a package is then double-clicked, the inserted services probably do not get the count just typed; a stale value from earlier seems to be used. Clicking the insert button behaves correctly. Double-click should use the typed count too, because it is the quicker way to add a package.

My working theory is that the double-click handler, lbPakete_DoubleClick, reads intAnzahl's committed value. Text typed into the field's inner TextBox is probably only committed on validation or a focus change. Pressing btnPaketeinfuegen moves focus, which commits the text, while a double-click on the list may not. So after inserting with 2 and then typing 1, the double-click would still insert with 2. I still need to check the handler to confirm. The fix belongs in the handler: it should commit or read the typed text the same way the button path does. It should not depend on focus order, and the two paths should share one way of getting the count.

The test pins down that sequence. It selects package 6000, types 2, clicks the button, types 1, and invokes the double-click handler privately. Then it checks only the rows with nrbehandlung = 1 and nrleistung > 22, which are presumably the ones the double-click inserted. It expects the 4010 row and the 6010 row exactly, each with a count of 1.00.